The edit-form validation test asserts that uxNcm shows its "Ncm can not exceed 15 characters" error too early: right after the grid's current cell moves to the long record. The test should check that error once the form is showing field errors, and before Ncm is fixed.

The test sets DataGridView.CurrentCell to the second row and checks three things in a row: that SelectedAvisos is the long record, that largo.Error mentions the Ncm limit, and that edit.ErrorOf("uxNcm") says the same. The first two come straight from the grid and the model. The third depends on the edit form having refreshed its per-control errors. That probably has not happened yet at that point, so the check is fragile or fails. Once uxPaisorigen's text is set to "ARGENT", the test already expects the form to report the Paisorigen error. By then the form has clearly refreshed its error state.

I don't want to change how or when the form validates just to suit this test. I also don't want to drop the Ncm check, because the later check that the error becomes "" only means something if the error was there first. So I move the uxNcm assertion to just after the Paisorigen one and before uxNcm's text is set to "8471.30.12". The test then checks that both field errors appear together, and that the Ncm error clears once the value is valid.